The hosted receiving-link code hard-codes several numbers: the 1 TB transfer cap, the 4 MiB cloud piece size used in the free-space check, and the cap of 16 names that get an upload address. Other parts of the app hard-code the same kinds of values, such as the default port, the per-piece seal overhead and the inbox root path. If one copy changes and another does not, sender and receiver drift apart. Each value should be defined once and shared, and behaviour should stay exactly as it is today.

In ReceivingLinks today, a hosted request is rejected when req.b is greater than 1_000_000_000_000. The free-space check compares free space against CloudSeal.SealedSize(req.b, 4 * 1024 * 1024) plus one MiB. Slots are minted for at most the first 16 names from req.names.Take(16). Each literal has to match a figure somewhere else: the sender's piece size, how many names a sender batches per request, and the limit given in the "more than 1 TB" message. If the sealed-size estimate here used a different piece size than the uploader, the free-space check would quietly be wrong. I'm replacing the literals with SyncConstants.MaxTransferBytes, AppModel.CloudPiece and AppModel.HostedBatch, so the value is read from wherever the real upload path gets it. I'm not adding fresh local constants in this class, because that would only move the duplication.

The same pass covers PortMapper and Prefs (8460 becomes SyncConstants.DefaultPort), the Receiver offset maths (28 becomes CloudSeal.Overhead) and the inbox path prefix (Inbox.Root). Those constants have to equal the old literals exactly: 10^12, 4 MiB, 16, 8460, 28 and "fenroria_inbox". The comparisons keep their form, strictly greater-than for the byte cap and less-than for free space. I still need to check that CloudPiece and HostedBatch are constants or static fields, not instance members. A test should pin that a request of exactly 10^12 bytes is accepted and one byte more is refused, that only the first 16 names get slots, and that the sealed size matches what the uploader produces.